The blueprint grid sizes its cells and outer frame by naming GVSelItemBuildShip's nested display-type enum (EDispType.BUILDSHIP_LIST). That enum reference no longer fits how GVSelItemBuildShip is meant to be called, which now works with a plain integer display type. The blueprint grid should keep the same cell size and frame size as today, while no longer depending on the enum.

Today GVChildGridBluePrint computes its sizes in four places: CalcItemWidth, CalcItemHeight, and the static CalcWidth and CalcHeight. Each passes GVSelItemBuildShip.EDispType.BUILDSHIP_LIST to GVSelItemBuildShip.CalcWidth or CalcHeight. The static versions then multiply by _col or _row and adjust when _row_max exceeds _row or _col_max exceeds _col. The comments stress that all four must use the same display type, or the outer frame and the cells won't line up. Since the other side is moving to an integer display type, I'll pass the integer 2 in every place instead of the enum member. I'm not adding a local constant: this is a small, direct swap, and the comments already name BUILDSHIP_LIST as the type meant.

The key risk is the value itself. I still need to confirm that 2 is exactly what BUILDSHIP_LIST resolved to, and that GVSelItemBuildShip's integer overloads or signatures treat 2 the same way. If not, cells would quietly change size. All four call sites have to change together so the frame-to-cell invariant holds. Other callers of the enum probably need the same treatment elsewhere. A test should check that item width and height, and CalcWidth and CalcHeight for a few row, column and max combinations, give the same numbers as before.